Bundle loading misbehaves in several ways. Bundles requested in the same frame are meant to load one at a time, but they all start together. A bundle that fails to load from file is not reported as an error and can be treated as loaded. A dependency that another caller is already loading gets no reference for the bundle that also needs it, so it can be unloaded while still in use. A freshly created dependency also has no scope recorded. Loads should run one at a time, failures should be logged with the bundle name, and shared dependencies should be counted correctly.

Today the request-creation path builds an AssetBundleRequest and returns true. Nothing adds that request to _ActiveRequests, although DisposeAssetBundleRequest removes requests from it. Whatever gating relies on _ActiveRequests therefore never sees anything in flight, so simultaneous loads all start at once. The wrapper around AssetBundleCreateRequest hard-codes IsError to false. LoadFromFileAsync gives no error string, so a missing file shows up only as a null AssetBundle. The generic error handling, which probably checks IsError, never logs the failure or treats the load as failed.

The fix for ordering is to register the request in _ActiveRequests where it is created. The Dispose call already takes it out again. That has a knock-on effect in the manifest path. The request is currently disposed after both branches, which is after the live-event table load starts. That load waits for a request of its own, so once requests are tracked it would probably stall behind the manifest request that is still registered. I'll dispose the request in the success branch right after unloading manifestBundle and before the live-event step, and dispose it separately in the error branch. Every path still releases it exactly once. For the file-load wrapper, IsError should simply be true when _Request.assetBundle is null. ErrorMessage stays the fixed "[AssetBundleCreateRequest]" string.

For dependencies, a LoadedAssetBundle created on the spot in the dependency loop should get Scope.Dependent right away rather than staying unscoped. A dependency can also be found unloaded while it sits in _LoadingAssetBundles. That means another caller started it, and only that caller holds a reference. This bundle needs one too, so I add a reference before yielding on LoadAssetBundleInternal. I still need to check how LoadAssetBundleInternal counts references for an entry that is already loading, so that this does not count twice.

The tests should pin down three things. First, "data/all" and "manifest" requested in the same frame load one after the other: the first is loaded after one frame and the second is not, then the second is loaded a frame later. Second, loading the nonexistent "data/none" logs an error that names the bundle. Third, unloading a bundle that failed this way afterwards causes no trouble.